The horse's tilt is sent between clients as text, and it breaks across machines with different regional settings. A client whose locale uses a comma as the decimal separator writes or reads tilt differently from one using a dot. Parsing can then fail or give the wrong value. All clients must serialize and parse tilt the same way, whatever their locale.

HorseState.ToString builds the wire string by joining animType, tilt and horseType with "<PS>", and Set splits it back. Both the float formatting of tilt and float.Parse use the current thread culture. On a German or French system, 0.5 becomes "0,5". A peer with an English locale then reads it as 5 or throws. The integers are probably unaffected in practice, since plain non-negative ints have no decimal separator and no grouping in the default format. The float is the part that breaks.

I'll pass CultureInfo.InvariantCulture to both tilt.ToString and float.Parse so every client agrees on a dot. This is less intrusive than forcing the thread culture globally, which would change UI formatting elsewhere. It also avoids swapping to a binary encoding that would change the string wire format. I'll need to add the System.Globalization import. A test should set CurrentCulture to something like "de-DE", round-trip a fractional tilt through ToString and Set, and check that the emitted string uses a dot.